When a keyboard is edited from the object tree, its front panel still shows the old bus address and name. Opening the panel's own configuration dialog afterwards also starts from the panel's outdated copy, not the project's. The panel and its dialog should both reflect what the project holds, so edits are neither lost nor shown wrongly.

KBDVFF_PAN keeps its own meKBD. setCONFIG builds KBD1_CONFIG straight from that object, and update_panel draws BUS_FRONT_LAB and NAME_FRONT_LAB from it. The tree's editors store their results into the project, probably through ProjMan, so the panel's meKBD drifts from it. Calling ProjMan.restore_kbd_proj(meKBD) at the start of setCONFIG means the dialog opens on the project's data. In update_panel I make the restore conditional on an optional fromProject flag, which defaults to False. Existing callers, including any that refresh right after the dialog has already written to meKBD, keep their current behaviour and do not get values overwritten.

The same change goes into the other keyboard panels (KBD1, KBD6, KBDD, ISP_1000) so the tree can call update_panel(True) on any of them without caring which type it is. In objects, after a tree edit, the tree looks up the panel by the name "K" & uniqueID and skips the call when nothing is found. A test should edit a keyboard's name and bus from the tree and check that the panel labels change. Reopening the panel's dialog should then show the edited values.